The save-data `Load` methods and a few related helpers use throwaway local names that say nothing about what they hold. `tempString1` is really the ES2 tag key. A `flag` field on the request class really marks whether a download has finished. Other locals are called `t`, `tNumber` and `indexMonth` even though they hold answer totals, a friend's coin count and the position of any slash. Anyone reading or debugging save and load code has to reverse-engineer each one. I'd like these renamed so the names describe their contents, with no change in behaviour or saved data.

In `ContentHelper.Load` and `QuestionCategories.Load`, the same local, `tempString1`, is reassigned for each field. Each time it holds a tag such as "ch_lvl" plus the type id and level, or "qc_name" plus `typeId`. It is checked with `ES2.Exists(fileExtCode + tempString1)` and then passed to `reader.Read<T>`. So the value is always a tag key, and `tempTag` says that directly. The sibling `Load` methods in `ContentDetails` and `FullContentDetails` use the identical pattern, so I'm renaming them all together to keep the save-loading code consistent. The same goes for the handful of other unclear locals and fields elsewhere.

This must stay a pure rename. I'm leaving the tag prefixes, the concatenation order and the `fileExtCode` construction untouched, because any change there would orphan existing save files. The odd existing behaviour stays too. In `ContentHelper.Load` the tag for totals and access is built from `level` after `level` may already have been overwritten by the read. `QuestionCategories.Load` builds later tags from a `typeId` that was just reread. I'm not fixing these here; a behaviour change belongs in its own piece of work. I did consider collapsing the repeated exists-then-read pairs into a helper. I decided against it because that is a larger structural edit and would hide the rename in noise.

The public `flag` field on the request class is the one rename that is not purely local. It is public, so other scripts could read `flag` directly rather than calling `isFinish()`. Before renaming it to `isFinished` I need to search the project for external uses, and also check Unity-serialized references. A serialized public field's saved inspector value would be lost on rename, though for a bool reset on every request that probably doesn't matter. In `UserManager`, `indexMonth` is reused for the second slash, so `indexSlash` fits both uses. Inlining `dateString` into `birthdayString` is equivalent. In `ContentManager`, the comment explaining that `tNumber` is the coin value becomes redundant once the variable is named `tCoins`.

Verification is that everything compiles and loads identically. A test should save a category with its levels and problems, reload it, and confirm the same `typeId`, name, `totalLevels`, `totalProblems`, `canBeAccessed` and content ids come back. That pins down that the tag strings are unchanged. A birthday string like "12/14/1969" should still parse to year 1969, month 12, day 14. A request should still report `isFinish()` false until the coroutine completes, then true.